When pre-filtering library device nodes to find those with modified parameters or a set check attribute, descendants that are external nodes are currently included as well. They should be left out, so that only the library's own non-external nodes are considered in this selection.

Right now the pre-filter takes the already linearized set in results[false] and linearizes it again through LinearizeTree, so every descendant of a library node ends up in the loop. The HashSet deduplicates them. Each candidate is then checked for PageObj parameters whose State is ParStates.Modified, and probably also for the check attribute further down. The problem is that this re-linearization also pulls in nodes whose IsExternal is true. Those belong to something outside the library device, so they should not drive which nodes are selected.

The simplest fix is to filter the flattened sequence with a Where on !it.IsExternal before the loop. I am not changing the child selector, so non-external nodes are still visited even if they sit under an external one. Pruning whole external subtrees would be a different decision, and I'm not making it here. I'll update the comment to say "non-external descendants." A test should build a library node with an external child that has a modified parameter and confirm that child stays out of preFilter, while non-external children with modified parameters still get in.